For report types other than 1, the revenue query takes only the single latest approved SummaryDate across the whole table. It ignores report type and the caller's departments, so it often returns nothing for the requested year. It should use the latest approved date of that report type for each year.

In the branch for report types other than 1, the subquery joins Fact_CW_Info to BPM_Decision_DataFillIn and filters only on b.ItemStatus = 2. It probably takes a MAX of SummaryDate, so it yields one date for the whole table. That date can belong to another report type or to a department outside DepartmentRight. When it falls after @Year, the outer filter drops it and the result is empty. The outer query already filters on ReportType. The subquery does not, so the date it picks is not tied to the rows being summed.

I will scope the subquery to a.ReportType = @ReportType and to the same DepartmentRight list, then group by YEAR(a.SummaryDate). That gives one latest approved date per year. I will update the comment to say "at most one date per year". DepartmentRight must be a well-formed list here, as it probably must be already for the outer query. A test should seed approved rows across several years, report types and departments. It should check that each year returns its own latest date for the given type and departments, and that a later date from another type no longer hides the requested year.